Several view tests each carry their own copy of the same plumbing: adding the treasurer's self-signed certificate to the user's trusted root store and removing it again, and signing a document through the "Podpisz" button by answering the certificate-choice and signer-role dialogs automatically. The test that sends documents to RIO also reaches into another test class for setting up organisational units. This duplication drifts and ties test classes to one another. The signing, trusted-store and unit-setup steps should behave the same for every test that uses them, with identical results.

Right now this test class has a private Podpisz(Control) that does everything at once. It loads the treasurer's PFX into the user store through TestServer.DodajCertyfikat, opens the CurrentUser Root store and adds a copy of the certificate built from its RawData. Then it stops _w._odpowiedzi and starts its own 200 ms Timer. On each tick that timer picks "Skarbnik" in SignerRolesForm and clicks OK, selects the certificate by subject in the "Wybierz certyfikat" dialog, and answers Yes to any other modal form. It presses uiDodajPodpisButton and finally restarts _w._odpowiedzi. Dispose opens the Root store by hand and removes the certificate there as well. WysylkaDokumentowTests holds nearly the same logic as its own Zaufane helper and a Podpis hook inside its response timer. The two copies have already started to differ.

The root of the problem is that these steps live in test classes rather than in the shared test helper. I want them as static helpers on TestServer. Zaufane(Action<X509Store>) opens CurrentUser Root for writing, applies the change and closes it. Podpisz(Control, X509Certificate2, Timer) trusts the certificate, pauses the given response timer, drives the dialogs and resumes the timer. Dispose then reduces to UsunCertyfikaty plus one Zaufane call that removes the certificate. WysylkaDokumentowTests drops its copies and uses the same calls.

I pass the certificate in instead of having the helper load the PFX. The caller has to keep a reference in _certyfikat so Dispose can remove it from both stores. So at the call site I assign _certyfikat from DodajCertyfikat first and only then sign. That also keeps cleanup working if signing throws partway through, because the field is already set. The response timer is passed in too, so the helper doesn't need to know about W. It just stops whatever timer answers dialogs and starts it again afterwards.

Inside TestServer I'll spell out System.Windows.Forms.Timer and use global:: for Widok.Common.SignerRolesForm and Model.Administracja.PodpisXades. That namespace sits under Bestia.Tests, where names like Model and Widok probably resolve to the test sub-namespaces first, and Timer could be ambiguous with the threading one.

The same reasoning covers unit setup. The calls to W.Jednostka for the gmina and RIO in the three test flows become TestServer.Jednostka, with the same arguments. That method has to exist on TestServer with the same signature. It probably means moving it out of WysylkaSprawozdanTests, and I still need to check whether other callers of W.Jednostka remain. The other W usages here (W.Polecenie, _w.Otworz, _w.PaczkaDoRIO, _w._komunikaty) stay as they are. After the move I should also check which usings in this file become unused, such as those for SignerRolesForm, PodpisXades and the LINQ over OpenForms.

Behaviour must not change. The dialog answers, the 200 ms interval and the root-store copy built from RawData carry over exactly. The tests themselves are the guard. After signing the WPF resolution and preparing it for sending, StatusDokumentu must still report "WyslanyDoRio". The message assertions such as "Odebrano wiadomości: 2." must still hold, though that one runs before signing, so it does not show the response timer was resumed after signing. I'll also run WysylkaDokumentowTests, since its signing path now goes through the same helper. It would be worth checking by hand that no treasurer certificate is left in the user's trusted root store after either class finishes.